The shared controls and helper library that the Trekker07 forms build on now uses the Brironex names in place of the old Swil ones. The drop-down base class and the conversion helper have both been renamed. The accounts drop-down, ddAccounts, still derives from the Swil drop-down base and calls the Swil conversion helper when it builds its list of excluded account groups. Against the renamed library it will not compile. ddAccounts should build against the Brironex names and behave exactly as it does today, with no change to which account groups are listed or excluded.

ddAccounts inherits from BaseForms.SwilDropDown. When it fetches the account list, it builds an NAFKAccGrpID string of excluded groups. For each of AllowCash, AllowBank, AllowBankOD, AllowSundryCreditors and AllowSundryDebtors that is false, it appends the matching group ID from SystemClass.General.objSystemDef. Each ID goes through SwilConvert.ToString, is padded to 12 characters and gets a trailing comma. The result is passed to objwsLedger.wsGetAccountList. The library has moved to Brironex names: the sibling controls cboUnit and ddAddressBook, and the FrmPrintBarcode form, are moving to BaseForms.BrironexDropDown, BrironexConvert and the related names. So the Swil references here stop resolving.

The fix is a straight rename. The base becomes BaseForms.BrironexDropDown and each SwilConvert.ToString call becomes BrironexConvert.ToString. I keep the fully qualified BaseForms prefix as it is now, to match ddAddressBook and cboUnit, rather than adding a using directive. I probably should not touch the logic while I'm here. The AllowBankOD branch appends BankGroup, not a separate overdraft group, so disallowing both bank and bank OD excludes BankGroup twice. That looks odd, but it lies outside a rename and belongs in its own change. I will assume BrironexConvert.ToString treats null and DBNull the same way SwilConvert did. If it didn't, the padding output would shift, so that is worth a quick look.

Other files in the project still reference Swil names and need the same treatment. Any leftover using SwilControls; directive in this file should also be checked. A useful test compiles the project and then compares NAFKAccGrpID for a few flag combinations against the current output. One case is all five flags false. Another is a single disallowed group, which should give the 12-character padded ID plus a comma. The last is all five allowed, which should leave the string unchanged.